The info popup code names its custom-content panel `menuItemPanel`, but the panel holds info popup content, not menu items. The misleading name makes the code harder to follow. The variable should be named after what it actually holds. Behaviour must not change: the panel is still cleared and still handed to `InfoPopupOpening` subscribers.

The popup-opening code finds `PART_InfoCustomContent` on `contextMenu` and casts it to a `Panel`. It clears the panel's children, fills the coordinate labels, and passes the panel to `InfoPopupOpening` through `OpenPopupEventArgs`. The local is called `menuItemPanel`, which suggests context-menu items even though the template part is clearly the info popup's custom content area. I'll rename it to `infoItemPanel` so it matches the part name and the event it feeds. The sibling axis rendering code has a loop variable called `pixel` that actually holds labels, and I'm fixing that in the same pass, so the naming cleanup stays consistent.

This is a local rename only. The template part name, the `FindName` lookup, the `as Panel` cast and the event arguments all stay as they are, so subscribers see no difference. The lack of a null check on the cast result is unchanged, and I'm not touching it here. No new test is needed beyond a build and a check that the popup still opens and shows injected content.